The ranking-up screen shows the wrong share reward amount. Next to the share button, the label displays the stage-continue price instead of the gold a player actually gets for sharing. Players are promised one amount and receive another. The label should match the real share reward.

In UIRankingUp's setup, m_textRankingShareRewardValue is formatted as "+{0}" from GameConstantsData.StageContinuePrice. That is a constant meant for something else entirely, so the label only matches the payout when the two values happen to be equal. The game constants already have a ShareRewardGold value, and the share reward is probably paid from it. Reading the label from that same value keeps what is displayed and what is paid tied to one source. Hard-coding a number or reading some other field would let them drift apart again.

Only the value source changes. The "+" format and the surrounding iPhone X transform checks stay as they are. A test should clear a stage past a friend, open the ranking-up screen, and check that the shown reward text equals "+" plus ShareRewardGold. After sharing, it should check that gold rises by that same amount. It should also confirm the reward is not given again on a second share the same day.